In ProtoPincer's debris spawning, the integer parameter called `sprite` is not a sprite but an index into `debrisSprites`. The name misleads readers of the spread formula. Rename it so the code says what the value is, with no change to behaviour.

`Action_Debris` takes an int named `sprite`. It is used twice. First it positions each piece's horizontal velocity: `(sprite + 0.5f) * (16f / debrisSprites.Length)`, offset by -8 and random jitter. Second it indexes `debrisSprites` to pick the piece's sprite. Next to a field of actual sprites and an assignment to `debris.debrisSprite`, the name reads as if a sprite object were being passed. That makes the spread formula harder to follow. The comment above it already talks about the "sprite index".

I'll rename it to `debrisIndex`. That matches ProjectileBomb's debris method, which I'm renaming the same way, and keeps the two consistent. Callers pass the value positionally, so they probably need no change, though the animation-event wiring that invokes `Action_Debris` deserves a quick check. Nothing about the velocity math, gravity or sound changes, so a test would only need to confirm that debris still picks the sprite at the given index and spreads the same as before.